The customization screen's attributes panel has no wiring for the particle effects that should indicate attribute points still available to spend. In the built screen those effects show nothing. The panel construction should hook up the three "AvailableParticles" objects so the attribute customization UI can show them.

Right now the attributes panel is built by adding a CustomizationAttributes component and passing it name/value pairs. These cover the three AttributeRow widgets (MightRow, FinesseRow, ArmorRow) and the three sets of ten AttributeNode widgets. Nothing sets an "availableParticles" field, so it is left unset and CustomizationAttributes has no handle on the particle objects that show unspent points.

I am adding one more pair to the same Add call. It gets three RectTransforms named "AvailableParticles" under attributes.transform through the existing Many helper, and turns them into GameObjects with Array.ConvertAll. I use Many rather than Widgets because those particles are plain objects, not widget components. The field probably expects GameObject[], so a RectTransform array would not fit it. I still need to check that CustomizationAttributes really declares a GameObject[] field named availableParticles, and that this file imports System for Array. A test should confirm the field ends up holding exactly three non-null GameObjects.